Toast messages (such as the one refusing a taken nickname) are each spawned as a fresh copy under the toast manager and seem to linger. The toast should be one reused object that appears briefly and then hides, so messages do not pile up and the screen behaves as players expect.

Today the nickname refusal test looks for the message at ToastManager/toast(Clone)/mentLb after waiting two seconds, so the toast is a freshly instantiated copy that is still visible at that point. Other tests already read ToastManager/toast/mentLb, which suggests some toasts go through a fixed child and others through clones. I want every toast to go through the one object the manager owns: set its text, show it, and hide it again after a short time, instead of creating a clone each call.

Because the toast will probably hide sooner than it does now, a test that waits two or three seconds before showing the scene may miss it. So the waits before checking toast text should drop to one second. That affects the nickname test, the mail receive test, the full-inventory shop test and the PvP matching refusal. The tests should confirm the text is present at the fixed path, and that the rest of the refusal still happens: the nickname popup keeps "Mira" and no TopUserInfo appears.